The QUADALIN service proxy class for the aeCPrjCon answer has no way to carry its lists of aeCPrjConD and aeCPrjConEUdf elements. Documents that the service returns lose those child records when they are deserialized, and clients cannot send them either. The class should expose both lists, the same way the sibling answer classes expose theirs, so the data survives the round trip.

At the moment this class is only an INotifyPropertyChanged shell. It has the PropertyChanged event and RaisePropertyChanged and nothing more, so XmlSerializer has no member to map the service's aeCPrjConD and aeCPrjConEUdf array elements to, and it probably drops them without a word. The sibling QUADALIN classes already use a fixed pattern: a private array field, plus a public property marked with XmlArrayItemAttribute that gives the item element name and IsNullable:=false, whose setter raises PropertyChanged under its own name. I'll follow that pattern exactly rather than write something by hand like a List(Of T) or custom serialization. That keeps the wire shape consistent with the schema and with the related answer classes, which are gaining aePPhsAstPkgDList and aeCpExtFundList in the same way.

AeCPrjConDType and AeCPrjConEUdfType have to exist in the namespace. I still need to check that. The new reflection-driven FmaxTests should cover this: inserting a document and then finding it by document, or by key where its type carries the key's fields, must bring the list items back with their values equal.